Several local variable names in the cyclic acquisition form say something different from what the variables hold, which makes the counter code hard to follow and easy to misread. The variable that receives the status out-parameter of the MSXE17xx and MX_Common calls is called a counter. The parsed signal period is called a frequency. The value shown in the frequency label is called a dummy. The source-and-error word is a plain temp. The compare logic form has the same kind of confusion, including a misspelled signal period field. The names should match what they hold, and behaviour must not change.

In the cyclic acquisition form, every handler that calls MSXE17xx or MX_Common declares `int iCounter = 0` and passes it as the last out argument. This happens in MFSinCosRelease, MFSinCosClear, MFCommonSetFIFO0Level, MFSinCosInitAndEnableLatch, MFSinCosDisableAndReleaseLatch, InitAndStartSynchroTimer and StopAndReleaseSynchroTimer. It is never a counter. The counter index is `i` or `j`, and what comes back in that slot is a status. In B_CounterInitialisation_Click, `dFrequency` holds the parsed TB_SC_SignalPeriod text, and the comment above it describes that text as µm per period. The first of the three outs of MFSinCosInitEx goes into `ulDummy2`, yet it is the one value that gets used: it is written to L_Frequency with " Hz". In the reader thread, `uiTemp` holds the word whose low 31 bits are the source and whose bit 31 is the error flag.

None of this is a behaviour bug, but the names invite one. With a variable called `iCounter` next to a loop index, someone may pass the wrong thing or read it as a counter. A "frequency" that is really a period could be fed into a calculation in the wrong units. And a variable called "dummy" that is actually displayed could easily be dropped.

I rename each one for what it carries. `iCounter` becomes `iStatus` in all five handlers that declare it. `dFrequency` becomes `dSignalPeriod`. `ulDummy2` becomes `ulMaxInputFrequency`, because it is the frequency figure shown to the user in hertz. `uiTemp` becomes `uiSourceAndError`. `ulDummy0` and `ulDummy1` really are unused, so they keep their dummy names. I could replace all the status outs with one shared field, or drop them with discards. But the calls already pass a local per handler, and discards may not be available in the language version this project builds with. So a straight rename is the smallest change that leaves the call sites alone.

The edge cases are mostly about scope. `iStatus` must not collide with any other local in those methods, and I still need to check each method body for that. `uiSourceAndError` is declared inside the loop body and used again further down for the error bit, so both uses have to change together. The explanatory comment names the variable, so it changes too, or it will point at something that no longer exists. Any comment that says "counter" about the status variable should also be checked.

The compare logic form has the same problems and should change alongside. Its field `dSiagnalPeriod` is misspelled and becomes `dSignalPeriod` at its declaration and at both MFSinCosInitEx calls. In its reader, `ulCounterValue` holds the same source-and-error word, so it becomes `ulSourceAndError` in the read, the source mask and the error shift. That keeps both samples using the same names for the same protocol word.

Because these are pure renames, the build must still succeed, and the behaviour must be byte-for-byte the same. A check should start acquisition and confirm that each text line still shows the same source value, position and error digit as before, with 0x80000002 still giving source 2 and error 1. The frequency label should still show the value from the last initialised counter. Release and clear should still report errors only on a non-zero return value.